The mapping classes for database-level objects use misleading type names. FunctionMapping produces SequencePair objects and takes a TablePair3 parent, and its sibling mappings have the same kind of mismatch. These names should say what each class really pairs and what owns it, so the code can be read and navigated correctly.

FunctionMapping currently derives from SqlEntityMapping<SequencePair, Function>, and its CreatePair builds a SequencePair. Its owner is typed as TablePair3 in the constructor, in GetParent and in the internal Parent setter, even though the class comment says functions are paired under a database pair. Every sibling mapping has the same problem: procedures produce FunctionPair, schemas produce ProcedurePair, roles produce TablePair. Fixing FunctionMapping alone is not possible, because FunctionPair is currently the pair type ProcedureMapping uses, so the renames have to happen together.

The pair types become FunctionPair, ProcedurePair, DatabaseSchemaPair and so on, and the owner becomes DatabasePair. This touches the constructor, the parent getter, Parent and CreatePair in each class. Everything that constructs these mappings or casts their parent probably needs updating too. The base class code is left unchanged. A test should check that FunctionMapping produces FunctionPair instances and that GetParent returns the DatabasePair passed in.